When the language dialog is closed without picking a language, the program still overwrites the saved language setting with an empty name and marks the data as changed. Cancelling should leave the stored language and the changed state exactly as they were.

Right now menuLanguage_Click reads settForm._selectedLang after ShowDialog and, before checking anything, writes Path.GetFileName(hLang) into ShopingData._userSetLanguage and sets ShopingData._changed to true. When nothing is chosen, hLang is probably empty, so the stored name becomes empty. On the next start the constructor rebuilds the path under "lang" from that empty name. The user is also asked about, or given, a save they never meant.

The code already branches on hLang.Length > 0 before loading the texts. The simplest fix is to move both assignments into that branch, so that cancelling does nothing. Load errors inside the try are still swallowed, so a failed load keeps the old texts but stores the new name. I leave that alone. I update the doc comment to match. A test should close the dialog with no choice and check that _userSetLanguage and _changed keep their values. A second test should check that a real choice stores only the file name and sets _changed.